The test suite for the quarterly analysis program only covers runs where every company's income statement page is already cached on disk. Nothing checks what happens when a page is missing: whether the program actually fetches it, writes it into the income_statement cache, and then ranks the company correctly. That download path is where breakage is most likely and least noticed. A test is wanted that exercises a fresh fetch without touching the real internet, so it runs offline and gives the same result every time.

The existing tests prepare cached pages and call Run with various arguments, then inspect the result files such as the 營業收入淨額, 營業毛利 and 營業利益 lists, the 四冠王 file and the 無法解析ID_ list. None of them cover the branch where a stock has no cached page, so the network fetch and the cache write go untested. I don't want the test to depend on a live site, and I'd rather not change production code just to inject a fetcher.

My plan is to intercept the request at the proxy level. The program probably uses HttpClient with default settings, so replacing HttpClient.DefaultProxy with a WebProxy pointing at a loopback TcpListener on an ephemeral port should send its plain HTTP request to me. A background task accepts a single connection, reads the request line, discards headers up to the blank line, and sends back a 200 response with Content-Length, Connection: close, and a body built by the existing Page helper for year + ".2Q". Through a proxy the request line carries the full target URL, which lets me assert that it asks for zcq_2330.asp.htm. I still need to check how the program downloads. If it uses another client, or sets its own proxy, this interception won't work.

The proxy has to be restored and the listener stopped in a finally block, or later tests will inherit the dead proxy. The test then pins down three things: the requested URL names 2330, income_statement\2330.xml holds exactly the served body, and the first line of 四冠王 for 2Q is 2330. Together these show the page was downloaded, cached and parsed. I'm calling Run(9, 1, "", "2330") to match how the existing tests invoke it.